The scripted walkthrough that drives the game and narrates what happens skips several visible behaviours. After a speedup it reports only the car's speed. It never says whether the speedup arrow changes its sprite or dims, and it never touches the hyper speedup pad. In the garage it never opens the purchase popup, so nobody can see whether the popup appears, fades in, and closes again on its own. The narration should report these states so that a reader can check them without running the game by hand.

Right now the walkthrough hits the speedup pad twice, drives for 0.7 seconds and then logs only "boosts over" with the speed. That leaves the arrow feedback unchecked: the trigger_sound sprite, whether the arrow_ctrl arrow's SpriteRenderer is dimmed, and whether hyper_boost[0] turns on. I'll log those straight after the second hit. I'll also add the arrow sprite to the "boosts over" line, so the narration shows whether the sprite has reset by then.

Next I'll hit Playing.hyper_speedup and wait 0.2 seconds. At that point I'll log whether the hyper_booster Image is enabled, which sprite it shows, and which sprite the hyper arrow shows. Then I'll drive for one more second before the existing turn back, so the hyper effect has time to play out and the speeddown part still runs on the road it expects. The later steps are probably sensitive to where the car is, so this needs a look when I run it.

In the garage, right after the paint choice, I'll press popup_btn. I'll log whether purchase_popup is active and its Image alpha after 1 second, then log its active state again at 3 seconds to show it closes by itself. I'm reading it through Garage.store, so that accessor must exist. The unit tests will also check exact sprite names and timings. The walkthrough only narrates, so it should print the values as they are and not assert them. The expected output file for the walkthrough will also need updating.